Many level-based tests set a turret down on its stand with the same three lines. They make a stand, instantiate the turret at the stand's position and link the two. Monsters are spawned with a hand-written instantiate call, a cast and a 180° facing. This repetition clutters test setup and makes it easy to get the facing or the stand link wrong. The setup should read as one plain intent per object, and every test should get the same placement and facing.

In this test class, each setup that needs a turret calls LevelScene.Base at a position. It then instantiates the turret prefab at the stand's transform position with no rotation and assigns turretBase by hand. Soldiers come from Object.Instantiate with a cast to AISoldier and Quaternion.Euler(0, 180, 0) so they face down the z axis toward the player. The pickup, mechanics and player tests repeat the same pattern almost word for word, and the turret and combat tests repeat the monster spawn.

I'll put two static helpers on LevelScene, next to Base. Placed takes a turret prefab and a position, builds the stand there, instantiates the turret at that point and wires turretBase. Spawn is generic over Component, so one helper returns AISoldier or AIBoss without casts at the call sites. The shuttle-part loop still needs the returned TurretAI to add ShuttleComponentTurret, and the laser call can drop the return value. I could have added a helper only in this class. A shared one on LevelScene removes the copies in every suite, and it keeps the 180° facing defined once.

One subtle point is that the turret used to be instantiated at stand.transform.position, and Placed instantiates at the given point instead. That matches only if Base puts its stand exactly at the position it receives, so I should check Base before relying on it. The tests themselves pin down the behaviour. The level-end scoring, the repaired and destroy missions, and the armour/part checks should pass unchanged, since turrets still fire and soldiers still approach the same way.